Controller input on two menus can crash the game. On the quit screen, pressing Cancel before any button has been highlighted, and on the VS configuration screen, pressing Accept with nothing highlighted, index an array at -1 and throw. Both presses should be handled without an error. Cancel should still choose the quit screen's second button, and Accept should do nothing until a button is selected.

In ControllerManager, the quit-screen Cancel branch calls OnHover(false) on mQuitScreenButtons[mQuitScreenIndex] and then sends OnClick to mQuitScreenButtons[1]. The VS configuration Accept branch sends OnClick to mVSConfigurationScreenButtons[mVSConfigurationScreenIndex]. Both indices can be -1, which probably means no button is highlighted yet, for example when the screen has just opened and the player hasn't used a direction key. In that state, indexing at -1 throws IndexOutOfRangeException.

For Cancel, I only skip the un-hover call when the index is -1. The click on button 1 does not depend on the current selection, so it should still fire. For Accept there is no sensible target, so I add the -1 check to the else-if condition. The press then simply does nothing. I'm not clamping the index to 0, because that would quietly act on a button the player never chose. Other menus in this class probably index the same way and still need a look. A test should open each screen with the index at -1, press Cancel or Accept, and check that there is no exception, that Cancel still triggers button 1, and that Accept triggers nothing.